Several lambda parameters in the authentication setup have names that hide what they hold. Examples are `cs` on the JWT scheme registration, `option` on service factories and `optionsAction` on DbContext builders. They should read as what they are, so the registration code is easier to follow, with no change in behaviour.

In the JWT token registration, `AddScheme<JwtTokenAuthenticationOption, JwtTokenAuthentication<TUser,TPayload>>` takes a configure lambda whose parameter is called `cs`. That parameter is the scheme's options instance, so I am naming it `schemeOptions`. The same problem shows up in the other extension classes. `AddScoped<AccountConfigurationOptions>(option => ...)` is handed a service provider, not an option, so that parameter becomes `serviceProvider`. `AddDbContext` receives a builder, so `optionsAction` becomes `optionsBuilder`. Doing all of these together keeps the naming consistent across the identity, token and web-api setups.

This is a rename of local lambda parameters only, so nothing outside the lambdas and no call signature changes, and runtime behaviour stays the same. The scheme lambda's body still just creates a `JwtTokenAuthenticationOption` and never touches the parameter. It does not configure the passed options at all, and that deserves its own look rather than being folded into this cleanup. Tests only need to confirm that the project builds and that the existing authentication registrations still resolve as before.